The checking-status recorder test records a single result list once, so it never checks that recording again with a changed list of results actually updates CheckingStatus.ini. We need coverage that changed results rewrite the status, while an unchanged list leaves the file alone.

Right now the test builds one list, an item at 1001001 plus a "## Too many errors" marker, calls RecordOneCheck once for Capitalization, and expects a status with 2 and 0. It then deletes the ini, records the same list again, and asserts that the file is not recreated. The first recording is always a fresh write, so the "has anything changed" decision is only ever exercised on an identical list. The comparison helpers in ListUtils, KeyedSetsEqual and ListsContainSameValues, are getting fixed to check both directions, and the recorder probably relies on a similar comparison. So I want a test that goes through a real transition.

I'll record first with just the 1001001 item. Then I'll add 1001002 and the marker to the same list and record again, expecting the status to change to 3 and 0. After that the existing delete-and-rerecord step with the now-unchanged list still has to leave no file behind. That pins down both halves of the behaviour: an update when the results change, and no rewrite when they don't.